When subscribing a product fails, its contracts are quietly dropped from the symbol map, but whatever else tracks released contracts never learns they are gone. Those contracts can linger in status or on a chart with no data coming. Failed contracts should be released the same way other contracts are, so everything watching can clean up.

In the catch block that handles a failed product subscription, MarketDataService walks `_contractsBySymbol` for every contract whose Product matches, case-insensitively. For each one it removes the entry and clears its `_coherent` mark. The comment says the aim is that such a contract is "published nowhere". But by this point the contract may already be known to consumers, probably through whatever listens to `ContractReleased`. Removing it from the map alone does not tell those consumers, so they keep it.

I will raise `ContractReleased` for each contract, gated on `TryRemove` returning true. That way, if something else removed the symbol concurrently, the release is not announced twice. Clearing `_coherent` stays unconditional. I will reword the comment to "withdrawn and released". A test should fail a product's subscription and check two things: the event fires exactly once per matching contract, and it does not fire for contracts of other products or for symbols that were already gone.